Tests that type a station range into a report dialog each repeat the same steps. They find the list, select a row, and type the start and sometimes the end station through the helper one box at a time. This is copied across the report, estaca, vertical alignment and horizontal curve tests. Typing a range should be a single call, given the row and the stations, so tests are shorter and cannot drift apart.

Today `Jobs.TypeStation` takes the form, the `ListView`, a box name and a station. It focuses the `TextBox`, sets its text, then focuses the list so the box checks and rewrites the value on losing focus. Every caller first looks up the list by the name "ListView" and sets `Items(n).Selected = True`. Range callers then make two calls, one for "StartStaEdit" and one for "EndStaEdit". So the selection and both box names are spread over many call sites. Three places, such as `HorizontalPorEstacaKeepsTheTypedRange`, build a four-line lambda just for this.

I'll replace the helper with one that takes the form, a row index, a start station and an optional end. It finds the list itself, selects the row, and types each given station with the same focus, text, refocus steps. A missing end is skipped, which keeps the start-only callers working. Those callers pass `item.Index` or `listIndex`. Some tests still read the list afterwards, such as `SubItems(3)`, so they can keep their own lookup. The order stays start then end, each followed by refocusing the list. The existing range and start-only tests should pass unchanged, because the stations the dialogs rewrite are what they assert.